Every time a page reads the user's cart ID, a new profile object is built and the database is queried again. A single request can touch the profile many times, so it makes repeated identical lookups. The cart ID should be fetched once per page request and reused for the rest of that request.

Right now BasePage.Profile returns a fresh UserProfile on every access. UserProfile keeps only the login name, and its CartID property runs DataStore.Row against the Users table by EmailAddress on every read. Something like Profile.CartID used a few times in one request therefore issues the same query each time. The fix has two parts. BasePage keeps the UserProfile in a private field, created lazily on first access. UserProfile does its single lookup in the constructor and stores the integer. Caching only in the page would still re-query on each CartID read, and caching only in the profile would be undone because the page keeps building new instances. A page instance lives for one request, so a field on it is the natural scope. Nothing should outlive the request.

The fallback of 0 when no row is found stays the same. The login name field goes away, since nothing else in the class reads it. I still need to check whether other code relies on CartID reflecting a change made mid-request, for example a cart created partway through a postback. Now it would return the value read at construction. A test should confirm that a page reading CartID several times hits the store once, and that an unknown user still gets 0.